Every call to SparringStartQuest has to pass throwIfCancelRequested and reportProgress, even when the caller has no use for them and just passes null. Callers should be able to leave those trailing arguments out, matching the other Connecter request methods that are being made the same way.

Right now the full SparringStartQuest overload takes targetUserId, chatId, cardIds, success, error, throwIfCancelRequested and reportProgress, all required. The body already handles a missing reportProgress: it calls reportProgress(0f) only after a null check. So a null callback is a supported input, and forcing callers to write it out adds nothing. I am making throwIfCancelRequested and reportProgress optional with a null default, the same way DuelStartQuest, GetTowerTop, GetPresentList and the other partial Connecter files are changed. I keep error required, as those do.

I am using default parameters rather than adding another overload. A new overload that drops only the last two arguments might clash with an existing shorter overload, if there is one. That still needs a check, along with whether ConnecterInterface declares this method with a matching shape. A test should show that calling with only error given compiles and behaves the same as passing null for both callbacks.